The comments in the flow test scripts begin with short codes such as J8, J9, J10 and N5 before describing each scenario. These codes mean nothing to someone reading the test on its own. In a few places they are also confusing. Different files reuse the same code, so J14 labels both a repeat battle and an inventory step. Other comments point at a scenario only by its code, as in "J8's mistake". I would like these prefixes dropped so that each comment just says what the steps do. The descriptions should stay otherwise unchanged so the scripts are easier to read and keep up to date.

In EventsAndTrainingFlow, the constructor builds a single long script string that it passes to FlowTests.Play, after FlowTests.Login. Comments split the script into sections: the event dungeon, training against a grade A bot for 120 s, time leap, and then stage 1-1 with deck 4. The first three comments start with J8, J9 and J10. The fourth comment, about stage 1-1 and the region boss, has no code at all. So even inside this one file the labelling is uneven.

The codes look like references to some scenario numbering outside the test code. I can't tell from the code what that numbering is, and readers probably can't either. Across files they also clash. In RegionsAndGuildBattlesFlow, J14 is the repeat battle. In HeroScreensFlow, J14 is the items and supply box step. That file also has "J8's mistake" sitting next to "J7 the Lancer". BreakingFlowTests uses N7, N6, N5, N2 and S8. All of these labels need to go together so the convention disappears everywhere rather than being half removed.

One alternative is to renumber the labels so they are unique and consistent. That would only rebuild the same coupling to an outside list, and every comment would have to be redone whenever a scenario moved. The prose after each label already explains the steps fully. For example, "an empty deck is refused, then one run of the cleared stage 1-1 with the first deck" stands without a number. So I will just delete the prefix and leave the rest of each sentence word for word.

Edge cases are where the code is built into the sentence itself rather than sitting in front of it. "J8's mistake: the jewel button…" cannot simply lose its first token, so it becomes "a mistake: …". In "…J7 the Lancer…", only the code is removed. "S8: a Sapphire bought…" appears in the middle of a comment, after a semicolon, so the rewrite needs to keep the semicolon and the clause. In this file every code sits at the start of a comment line, so the edits are mechanical. I will make sure none of these touch the string literals, such as the UI paths, the wait counts or the Grade_A and 120s names, because those are what the test actually runs.

The other files also need the same sweep: BreakingFlowTests, RegionsAndGuildBattlesFlow and HeroScreensFlow, plus probably more flow files that use the same style. I should search for comment lines matching a letter followed by a number in the test sources to find any I miss. Any document that links to these codes would also need a look, but that is outside these comments.

No test behaviour changes, because only `//` lines are touched and the concatenated script string stays byte for byte the same. The check is that the flow tests compile, still produce the same Output, and still pass as they did before. Because the expected outputs depend only on the script, any change to them would mean I accidentally edited a literal.